The same-week check that the weekly shop rotation relies on computes the Monday start of each date by hand with its own calendar arithmetic, duplicating the week-start rule. It should follow the project's single Monday-based week-start definition, with unchanged behaviour, so weekly resets cannot drift apart.

Today IsDatesInSameWeek takes the invariant culture's Calendar, reads each date's day of week, and steps back ((day + 6) % 7) days from the date with its time stripped. That maps Sunday back six days and Monday back zero, so both dates land on their Monday at midnight before being compared. The result is correct, but it restates a rule I want defined once. I'll compare date1.StartOfWeek(DayOfWeek.Monday) with the same call on date2, and drop the System.Globalization import, which nothing else here needs.

The risk is time of day. The old code compared midnights, so before relying on StartOfWeek I need to confirm that it strips the time and steps back correctly across a month or year boundary. If it didn't, two dates in the same week at different hours would stop matching. A test should pin down that Sunday belongs to the week of the preceding Monday, that the following Monday starts a new week, and that differing clock times within one week still count as the same week.